When a sign-in is cancelled, the app can end up half signed in. The identity keeps the access token it was given, even though no account was ever loaded. A cancelled sign-in should leave the user fully signed out, the same as a failed one, and the caller should still see the cancellation.

Separately, other parts of the app have no way to tell whether a sign-in is in progress. They need that, for example, to avoid starting a second one or to show a busy state.

Right now LoginAsync calls currentIdentity.SignIn with a fresh token and then awaits GetAccountInformationAsync. The catch filter excludes OperationCanceledException. Other exceptions sign the identity out, get logged as a warning and come back as a LoginResult with LoginError.Other. A cancellation skips the catch entirely, so currentIdentity.SignOut is never called and the token stays in place. I want every failure to go through SignOut. Cancellation should still be rethrown instead of turned into a result, because callers probably treat it differently from an error, and the doc comment should say so.

For the busy state, LoginFacade will also implement the new IOidcBusyIndicator. I'm using an integer counter changed with Interlocked, not a bool. Two LoginAsync calls can overlap, and a bool would be cleared by whichever finishes first. IsBusy reads the counter with Volatile.Read. The increment goes right after SignIn and just before the try, so the finally always balances it on success, on error and on cancellation. If SignIn itself throws, nothing is counted. I still need to check that the container hands out this same instance when something asks for IOidcBusyIndicator, probably through how IContainerInstance types are registered.

Tests should pin down several things. IsBusy is true while the provider call is pending and false after success, after an error result and after cancellation. A cancelled sign-in throws OperationCanceledException and leaves the identity signed out. Two overlapping sign-ins keep IsBusy true until both have finished.